The UI test helpers are split awkwardly between two classes. Generic form-driving operations (clicking a named button, fetching a named control field, reading a control's text, reacting to a form when it opens) live on `Steps`. Typing, choosing, pumping and running live on `Ui`, and so do the collected errors and messages. Every test mixes the two for the same kind of work, which makes the suites harder to read and write. All generic form interaction should be reached through `Ui`, leaving `Steps` for application-specific steps only. Test behaviour must not change.

Right now a typical test calls `Ui.Run`, `Ui.Type`, `Ui.Choose` and `Ui.Pump` and asserts on `Ui.Errors` and `Ui.Messages`. Inside the same delegate it calls `Steps.Click(form, "UBSave")`, `Steps.Field<UltraGrid>(form, "UGCodeTable")` and `Steps.Text(f, "UTELumpSum")`. It uses `Steps.When<frmPortMng>(...)` to register what should happen when a form pops up. None of those `Steps` operations knows anything about the application. They take a form and a control name and act on it, just like `Type` and `Choose` do. The split has no principle behind it, and whoever writes the next test has to remember which class owns which primitive.

The generic helpers are `Click`, `Field<T>`, `Text` and the form-appearance hook. They belong on `Ui` next to `Type` and `Choose`. The helpers that encode application knowledge stay on `Steps`: `Open` with its menu path, `Rows` for SQL lookups, `Pick` for selecting a list row by key column, `Tick` on an account grid, and `NewJob` and `AccountList`. `Steps.Tick(Ui.Field<UltraGrid>(list, "UGVAccount"), "T1I")` shows the intended layering: a domain step composed from a generic UI primitive.

I'm also renaming `When` to `Handle` as it moves. `Ui.Handle<frmRoleMng2>(...)` reads as registering a handler for that form type, which is what it does. "When" on its own sounded like a condition. I could leave thin forwarding methods on `Steps` so nothing breaks at once. But then there would be two spellings of every primitive, and the mixing this is meant to end would continue. The callers are all test code in this project, so I'd rather move everything in one go and let the compiler find every call site.

The semantics must carry over exactly, because the tests rely on them. Handlers are registered before the `Ui.Run` that triggers the form. Several handlers can be queued for different form types in one flow: `frmCoagentCheck` followed by `frmCoagentMng`, and `frmTemplateHistory` followed by `frmTemplateDesigner`. The same form type also gets a fresh handler before a second `Run`, as with `frmPortMng` and `frmRoleMng2`. That probably means each registration is consumed once. Whatever the current matching and consumption rules are, I keep them unchanged. `Field<T>` has to keep resolving private designer fields by name and keep allowing a loose type like `Control`, because the coagent test reads `Enabled` through it and the settings test reads `Text` through it. `Click` must keep behaving the same on a disabled button, since the coagent test asserts `UBSave` starts disabled and clicks it anyway. Exceptions and message boxes raised inside handlers must still land in `Ui.Errors` and `Ui.Messages`.

Beyond the test files that call these helpers, I need to check `Steps` itself. `Open`, `Pick` or `AccountList` probably call `Click` or `Field` internally and need switching to the `Ui` versions. The old `Steps` members are then deleted, not kept as wrappers. Any shared state behind the form hook, such as the pending-handler queue, has to live with `Ui`. `Ui.Clear` presumably resets that queue between tests, and I need to confirm that.

No new tests are needed. The existing suites are the check: they must compile against the new names and keep their current assertions. Those include `Assert.Empty(Ui.Errors)`, the expected validation messages such as "请输入港口名称！", and the database row checks through `Steps.Rows`. If a handler stops firing or fires in the wrong order, those assertions fail.